The library's encrypted data is meant to be bound to the current Windows user through DPAPI, so that only that user on that machine can unprotect it. Right now AppHost wraps its own private protector instead of the Windows one. The app should use real per-user Windows protection.

AppHost builds LibraryCryptography with a private nested UserDataProtector. That class only forwards Protect and Unprotect to a LocalProtector. The public DpapiDataProtector in Buffer.Windows also forwards to a LocalProtector today, so neither path actually calls DPAPI. Two classes doing the same forwarding makes it easy to miss that the claimed per-user binding never happens. I am rewriting DpapiDataProtector to call ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.CurrentUser and no entropy. I am pointing AppHost at it and deleting the nested class, so there is one protector and it does what its name says.

Bytes already written by LocalProtector will probably not unprotect under DPAPI. How existing profiles load, or fail, still needs a look in LibraryCryptography. A test should round-trip bytes through DpapiDataProtector. It should also check that the ciphertext differs from the plaintext and that tampered ciphertext makes Unprotect throw.